On the numeric entry pad, the decimal key always types a period. Under a culture that uses a comma as the decimal separator, the value the user keys in does not parse as intended by the callers. The decimal key should enter the current culture's separator.

Right now the pad builds its bottom row from the characters "0.-". When the first argument is a key set made only of pad characters and holds all ten digits, only the members that appear in that argument survive. Otherwise all three are offered. Either way the decimal key's label and the text it types come out as a literal ".". The callers probably parse the typed text with the current culture. Under a comma-decimal culture, "1.5" is then misread or rejected. The key-set detection itself is fine, because callers still write "." in strings like "0123456789.". So I keep the filtering on "." and only swap it for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator after filtering, right before AddKeys.

Swapping it later, in the key handler, would leave the button still labelled "." while it typed something else. Swapping it before filtering would break the IndexOf check against the title.

One edge case: a multi-character separator would become a multi-character chunk in the string. It still needs a check that AddKeys adds one key per character, because if it does, such a separator would split into several keys. I also need to confirm how the callers parse.

A test should run under a comma culture and under an invariant culture. It should check the decimal key's text, and that "0123456789" alone still offers no decimal key.